In the end-of-game check in `konecIgre`, the message variable is named just `a`, which says nothing about its purpose. The dialog result is also given a throwaway default that is never used. Tidy this so the code reads clearly, with the game-over behaviour unchanged.

Right now `konecIgre` declares `string a`, fills it with either the win text or the loss text depending on whether `stPotopljenihRac` reached 7, and passes it to `MessageBox.Show`. `pogovorZaOkno` is initialised to `DialogResult.None`, but it is overwritten unconditionally by the result of `MessageBox.Show` before anything reads it. The name `a` makes the branch harder to follow, and the dead initialiser suggests a fallback path that does not exist.

I'm renaming `a` to `sporocilo`, which matches the Slovene naming used elsewhere, like `pogovorZaOkno`. I'm also dropping the `None` initialiser. C# definite assignment accepts this because both the string and the result are assigned on every path before use. I'm not merging everything into a ternary, because that is a bigger restructure than this cleanup needs. The message texts, caption, buttons and icon stay the same. The No branch still closes the form. Nothing outside the method refers to these locals, so no other code changes. It is enough to check that it compiles and that a win and a loss still show the same dialogs.